Under Mono 6.8, our grid still misbehaves in ways that .NET does not. Picking an entry in a combo column bound to a lookup list stores the displayed text rather than the item's ValueMember, so the id is never saved. Our tests have to set the id on the bound object by hand. Leaving the grid for another control raises no RowLeave, RowValidating or RowValidated, so row checks are skipped and cannot keep focus. An EditOnEnter grid does not start editing when the new row is entered. The grid should behave as it does on .NET, so these forms work the same on both platforms.

DataGridViewMono already fixes Mono's row events while the current cell moves inside the grid. A change of row raises RowLeave, RowValidating and RowValidated in .NET's order. The OnRowLeave override, judging by its comment, handles Mono raising RowLeave from SetCurrentCellAddressCore. For a bound grid, the new row's item is added in OnCellBeginEdit, and OnUserAddedRow calls the base only when we are not on Mono or Liste is null. Three gaps remain: combo values, leaving the whole grid, and EditOnEnter on the new row.

For combo columns, Mono's cell takes the picked text as its value. I want the cell to turn that text back into the ValueMember of the matching item. I'll use a private DataGridViewComboBoxCell subclass whose ParseFormattedValue walks ListBindingHelper.GetList(DataSource). It compares each item's DisplayMember, read through TypeDescriptor and converted with Convert.ToString, against the formatted value. It returns the ValueMember of the first match and otherwise falls back to the base. If DataSource, DisplayMember or ValueMember is missing, it goes straight to the base. I'll swap the template in OnColumnAdded, only under Mono, and only when the template isn't already ours, so a column added twice isn't wrapped again. This catches designer columns without touching every form. The new template copies DataSource, DisplayMember, ValueMember, DisplayStyle and FlatStyle. Other settings on the original template, such as a fixed Items list, are not copied and probably need a look if a form relies on them. If two items share a display text, the first one wins.

Leaving the grid has two steps. In OnLeave, after the base, I raise RowLeave for the current cell. I call base.OnRowLeave directly rather than our own override, since that override probably filters out Mono's per-cell raises and might swallow this one. Row validation belongs in OnValidating, not OnValidated, because its Cancel must keep focus in the grid. After the base runs, if nothing has cancelled yet and there is a current cell, I raise OnRowValidating and copy its Cancel into the focus event. Only when the row is accepted do I raise OnRowValidated. Both steps skip a grid with no current cell, and both do nothing off Mono, where .NET already raises these events.

For the new row, Mono calls OnUserAddedRow when the current cell enters it, where .NET would start the edit. For a bound grid we already suppress that call. Now, in that same branch, if EditMode is EditOnEnter, I call BeginEdit(true). The editing control then appears, and OnCellBeginEdit adds the item once, as it does today. An unbound grid keeps the current path, and the class summary should describe all three new behaviours.

Two tests need changing. One types "LB LABEL2" into DataGridViewTextBoxColumn4 and the other types "CONSEIL SYNDICAL" into IdIntituleDataGridViewTextBoxColumn. Both do this on the new row before the yes/no column. Judging by the values, these are probably the combo columns, so the tests no longer assign idIntitule on the bound item. They should check that the saved row carries the lookup's id and the yes/no value.

Beyond those, tests should check four things. Leaving the grid raises RowLeave, then RowValidating, then RowValidated. A cancelled RowValidating keeps focus and skips RowValidated. Entering the new row of a bound EditOnEnter grid begins an edit and adds exactly one item. A combo cell whose text matches no item falls back to the base parse.